In the rebuilt shop, the opponents' and consumables' tabs are always there, even for a new player who cannot use them yet. The game unlocks them only later: the opponents' tab after the first knockout, the consumables' tab after the third door. The shop's notification badges are also missing. These should mark a shop tab, and the hub's button into the shop, while that section has something the player can afford, and clear once it is bought. Without this, the shop does not follow the game's progression and shows nothing about affordable purchases.

At present the shop page builds tabMainchar, tabOpponent and tabConsumables as plain buttons directly on the page. They are always present and tappable. tabEnemies in the shop sections and bt_hubToShop on the hub are plain buttons too, so no ShopNotification exists anywhere. Opponent2's card sits under a Slot2 object rather than in the opponentShop section. That probably matters for badges: a ShopItem answers its section's checkCanBeBought echo under its parent's name, so a card nested in Slot2 would answer as "Slot2" and would never light the opponents' tab.

I want to use the game's own components rather than hand-rolling visibility checks. The opponents' tab goes inside an "opponentsTab" holder with HideIfNotYetUnlocked keyed to opponentsAvailable. The consumables' tab goes under a holder carrying ShowConsumButtonMaybe, which parks it off the view until consumablesAvailable. For badges I'll add one small helper that builds a "badge" child with a "visual" sprite and a ShopNotification whose toEcho is "checkCanBeBought" plus the section name. It gets applied to tabMainchar ("mainShop"), tabOpponent ("opponentShop") and tabEnemies ("enemyShop"). bt_hubToShop gets the empty suffix so it listens for the whole shop. The consumables' tab gets no badge, since a consumable never answers that callback. Opponent2's card moves directly into the section, leaving Slot2/inside in place as an empty slot so anything that looks it up still finds it.

There are side effects. The existing taco-pepper purchase test taps tabConsumables on a plain returning player, so its save now needs consumablesAvailable set. The new badge test reuses StoreAndAdsTests.Tap, so that helper has to become internal.

I'll write two tests. The first is a full run: a new player's shop reports that neither tab button is on screen. A strong player with curOpponentHealth 1 then launches and stomps repeatedly. The debrief's unlock screens should show the Opponents and Consumables cards, and afterwards both tabs should tap, with the opponents' section appearing. Which unlock card comes first matters for the assertions, and the fixed press/tap script has to reach the third door reliably.

The second test checks badges with 500 golds and opponentsAvailable true. Launch power at 450 and opponent2 at 100 are affordable, so the main and opponents' tabs and the hub button show badges. The enemies' tab does not, because the pogo costs 750. Once launch power is bought, 50 gold remains, nothing else is affordable, and all three badges should go out. The edge case to watch is whether ShopNotification re-echoes after a purchase or only on some event. The test asserts right after the buy plus a short wait, so that timing needs to hold.